The tree-view tests spell out the same right-click simulation in full in more than one place: a reflective call to the tree's mouse-click handler with hand-built right-button event arguments at the node's bounds. The duplication makes the tests noisy and means any change to how a right-click is faked must be made in several places. I want one shared way to right-click a node in these tests, with test behaviour unchanged.

At the moment the `Menu` helper opens the context menu by calling `Call(Tree, "cTreeView_NodeMouseClick", ...)` with a `TreeNodeMouseClickEventArgs` built from the node, `MouseButtons.Right`, a click count of 1 and the node's `Bounds.X`/`Bounds.Y`. Another test, the one that checks that the "Change" menu has no converted values for a node whose text is "abc", repeats that whole call for the `left` node. It cannot reuse `Menu`, because it needs to inspect `m_mnuTVChange` while the menu is open instead of clicking an entry. So the shared piece is only the right-click itself, not the whole menu sequence.

I'll pull that call out into a small private `RightClick(TreeNode node)` helper next to `Menu`. `Menu` calls it first, and then fetches and clicks the drop-down item as before. The other test calls `RightClick(left)` and keeps its own assertions and its own `Close()` on the owner. The arguments stay identical, so behaviour should not change. It is worth a quick search of the rest of the test file for other inline copies of this call that could switch over too. No new test is needed, because the existing tests, passing unchanged, are what confirm the refactor.